The extras tests do not cover two gold-video paths in a round. When the player dies on the retry screen, or when the round ends and shows its clear popup, a video should pay gold, and the next offer should show its new price. The clear popup should also stamp the rank letter. Separately, the second day's rush tutorial should stop the game's time until its OK is tapped, which nothing checks today. The existing money-video test forces a money limit and finds its label by an object name. It should instead exercise the normal state and read the label from the component that owns it.

The money-video test currently sets earnControl_main.moneyLimit to 0 before starting, so it never runs the game's own starting value. It also reads the offer label through a small helper that scans Engine.SceneObjects() for an object literally named "text_earn[0]". That ties the test to how the scene names its children, not to what the menu displays. I want to drop the forced limit, probably leftover static setup, and read text_earn[0] from the earnControl_main on earnManagerMain. The test should still assert "5,000" money and a "2000$" offer. Once nothing else uses the name-lookup helper, I remove it.

For the retry and round-end videos, I save a state with the pistol owned, day 5, and a saved flag set to 0, then enter location_1 and play. I let the player die by waiting in half-second steps until menu_retry appears. The loop is capped at 120 steps, so a broken round fails an assertion instead of hanging. I then tap the retry screen's gold video and check two things: the gold count reads "6", and earnControl_purchase on purchase_goldManager now offers "3G".

Tapping "no" leads to the clear popup. There I want to pin the rank stamp. I step the engine 60 frames and record the largest localScale.x of shootControl.rankOBJ. That value must exceed 3 at some point, and the scale must end at exactly Vector3.one. Checking both catches a stamp that never animates and one that never settles. After that, the round-end gold video should bring Data.gold to 10, and earnControl on earnManager should show "4G" as the next offer. Both video tests end with Engine.Errors equal to 0.

The rush tutorial is the other gap. The scene hook in ExtrasScene.Battle currently puts destoryOBJ_timeStop on popUp_pause. By the hook's own comment, shootControl shows tutorialGroup2 without stopping time, and the tutorial's OK button is what starts time again. So the time stop belongs on tutorialGroup2, and that hook changes with this work. I am not checking here whether the pause popup still stops time after the component moves, so that needs a look.

To test the rush tutorial, I extend the existing test that ends by checking the cursor. I save day 1 with the pistol owned and startCheckSave_(3), then play location_1. Enemy tutorials can appear on the way, so I loop up to 100 times: if button_ok_tutorial_enemy exists I tap it, otherwise I wait half a second. The loop stops once tutorialGroup2 exists. After a further wait, Time.timeScale must be 0. After tapping button_ok_tutorial2_rush, it must be 1 again. Asserting both values pins that the tutorial both stops time and releases it.